When the device connection fails, the extended device-information request stays silent and never reports a result. Callers waiting on the event get nothing. Successful reads can also carry over stale values from an earlier request. Separately, a COM-visible getter's dispatch ID collides with another member, so COM clients bind the wrong member.

The extra-info request runs its work inside an if block whose failure branch handles exceptions. When the condition guarding it is false, which is probably the not-connected case, nothing happens: OnDeviceInformationExtraResult is never raised. I am adding an else branch. It resets devInfoExtra and vr, sets vr.Error to DeviceError.ConnectionFailed, and raises the event with an empty string if there is a subscriber. That way callers always get a callback. The handler receives cleared data rather than leftovers. In the session-result handler, when ExecuteOk is true, I call vr.ResetFields() before walking CommandsQueue so that fields from a previous call cannot leak into this one.

GetId currently carries DispId(40). That number is probably already used by another member, so I am moving it to 44. I still need to check that 44 is free across the interface. A test should check three things: a disconnected call raises the event once with ConnectionFailed, consecutive calls do not reuse stale values, and COM dispatch for ID 44 resolves to GetId.